When a page from the local book server fails to load, the web client reloads it, and if it fails again it reloads it again, without end. The reader can hang in a reload loop. A failing local page should be retried once, not forever.

Right now, in the error handler of `AppWebClient`, any `failingUrl` that starts with "http://localhost" is passed straight back to `view.LoadUrl`. There is no memory of earlier attempts. So a page that keeps failing, for example because the server is down or the resource is missing, triggers endless reloads. I want one retry per URL. I'll keep a `_retriedUrl` field. A local failure is retried only when it differs from that field, and the field is set just before reloading. If the same URL fails again, the handler does nothing.

That state has to be cleared when a new navigation starts. Otherwise a later visit to the same URL would never get its retry. So in the override-URL branch that calls `view.LoadUrl(url)` on its own, I reset `_retriedUrl` to null. I use a single stored URL rather than a count or a dictionary because only one page loads at a time here, so a string is enough.

A test should check four things:
- A first localhost failure reloads once.
- A second failure of the same URL does not reload.
- A failure of a different localhost URL still gets one retry.
- After a fresh navigation through the override path, the same URL can be retried again.